This controller and several neighbouring audio calls no longer build against the current audio and world APIs. The chest-unlock sound creation and the dungeon-exit call need to compile again. The portal's unlocking sound and exit behaviour should stay as they are today.

The unlocking sound is built with `new AudioEventArgs("event:/items/chests/chest_unlock", isLooping: false)`. The same mismatch appears in other controllers that pass names such as `loop:`, `autoplay:`, `attach:`, `positionalEntity:` or `soundOwner:`. These names probably do not match the real parameters. I plan to call the path-only constructor and keep the positional `false, false, Entity` that the factory already takes. Dropping the looping argument means the constructor's default now applies, and I still need to look at what that default is. The "stoploop" parameter suggests the event handles its own loop ending.

The exit call is written as `_ = WorldManager.ExitDungeon()`, with a comment about a discarded task. That only compiles if the method returns a value. It probably returns void now, so I call it directly and drop the comment. The same reasoning applies to `_ = Entity.MaskRef.SetFlag(...)` in BushController. The early returns for a null dungeon and for `Guid.Empty` stay as they are.

A test should check that the project builds and that unlocking plays the sound once per interaction. It should also check that exit fires only when an active dungeon with a non-empty Id exists.